The device management panel still carries control names that are meaningless or misspelt. Twenty write buttons under the parameter grid columns are called button1 through button10 and button18, mixed in with properly named ones like m_GRR_btn. Names such as m_PLL_readBtm, m_DefaulLED, m_SetScatterongBtn, m_SetDafaultsBtn, m_LEDoffestTestBtn and m_ContinousMeasureBtn are misspelt. Tests look these controls up by name, so the bad names spread into the test code too. Each control should have a clear, correctly spelt name, and the tests should keep covering the same behaviour under the new names. Stale "Issue N:" prefixes in test summaries should also go.

Today the parameters tab declares a write button for each grid column from 1 to 20. Some of these have descriptive names (m_GRR_btn, m_IRR_btn, m_GDR_btn, m_WDNO and so on). The rest are button18, button1, button2, button3, button5, button6, button4, button7, button8, button9 and button10. The numbering doesn't even follow column order: column 1 is button18 and column 11 is button4. DeviceManagementTests keeps a WriteBtns array that maps each column to its button by string name. Anyone reading that array has to cross-check the form to learn which button writes what. Several preset and PLL buttons also have typos in their names, and the tests reproduce those typos exactly because they find controls by name.

I want each generic button to be named after the parameter it writes, in the same m_XXX_btn style its neighbours already use. In column order that gives m_CAL_btn, m_TCC_btn, m_MIR_btn, m_RMOD_btn, then the existing four, then m_RMC_btn, m_DCA_btn, m_TDC_btn, m_DTC_btn, m_DMOD_btn, the existing GDR/IDR/GDS/IDS and m_WDNO, and finally m_DMC_btn and m_LDC_btn. I considered keeping a separate mapping table in the tests and leaving the field names alone, but that only hides the problem. Renaming the fields puts the meaning where the control is declared.

The spelling fixes are m_PLL_readBtm to m_PLL_readBtn, m_DefaulLED to m_DefaultLED, m_SetScatterongBtn to m_SetScatteringBtn and m_SetDafaultsBtn to m_SetDefaultsBtn. On the measuring side they are m_LEDoffestTestBtn to m_LEDoffsetTestBtn, plus m_ContinousMeasureBtn and m_ContinousMeasureStopBtn gaining the missing "u". m_DefektParamsBtn stays as it is; I'm not touching it here.

The main risk is a reference left behind. Tests go through a name-based lookup, so a missed string fails only at run time, when the test can't find the control. It does not fail at compile time. Every use of the names in the test files has to change together with the declarations, including the loop in the invalid-cell test that clicks m_CAL_btn alongside SetParams. Beyond the declarations, every spot in the project that refers to these controls still needs a look and the same rename. That covers wiring click handlers, setting text from resources, and enabling or disabling them during continuous measurement. If resource keys or layout data are keyed by control name, they probably have to move as well, or a screen could lose its text. ScreenTests, which checks that every screen gets a usable layout from its resources, should catch that.

While editing these test files I'll also drop the "Issue 3/4/5/6/11:" prefixes from the class summaries, along with the "The mended slip:" lead-in on the skip-date-errors test. Those labels point to tracking that means nothing to a reader of the code. The summaries should simply describe what each class covers.

No behaviour changes. The tests should keep pinning down exactly what they did before:
- Each preset writes its value into the right columns (for example 0.6 into column 4 from m_DefaultLED, and 5 into column 12 from m_SetScatteringBtn).
- m_SetDefaultsBtn restores the default row and the phase indexes.
- PLL write, zero and read round-trip the phase selection.
- Continuous measurement shows "10 s", disables its start button and re-enables it on stop.
- The write buttons for all twenty columns stay matched to their columns in order.

If those all pass under the new names, the rename is complete.